The shared models file has become a catch-all. Besides the planning request and track wish types, it also holds the audio device description, the track analysis metadata and the session event info. These concern devices, analysis and sessions, not planning. That makes the file hard to navigate and ties unrelated areas together. The file should contain only the planning- and wish-related records, while the same types stay available to their callers.

Right now this file declares AudioDeviceDescriptor, TrackMetadata and SessionEventInfo alongside the planning input record and TrackWish. TrackMetadata is the only reason the file imports System.Collections.Immutable, since it carries ImmutableArray fields for waveform peaks, beat and downbeat times and analysis warnings. I want this file to hold just the records around planning and wishes. So I take those three records out, and because nothing left here uses ImmutableArray, the Immutable using goes too. The namespace ZalreDor.Core.Models stays the same, so consumers that refer to these types by namespace should not need new usings once the types live elsewhere in that namespace.

The records have to keep existing with identical shapes somewhere in the project, probably one file per concern. The device descriptor must keep its IsCompatible and CompatibilityMessage pair. TrackMetadata must keep its nullable Bpm and Year. Anything serialising these records by name or position still needs a check that nothing drifted. This sits next to a vocabulary cleanup in TransitionPlanner, where StyleTarget and TransitionStrength members get renamed (for example FasterBpm to HigherTempo, Calm to Gentle). The enum definitions and every other switch over them still need a look. There is little behaviour to test. A build confirms the types still resolve. A planner test over each StyleTarget value would pin down that the renamed members still map to the same scoring.